The test harness's step-button helper makes waiting for the player optional, so a caller can click a Form3 step and check state before the step has played, which makes tests flaky. Every click should wait for playback to settle. Opening the cut editor also waits on a label that no longer says anything useful.

Right now Click takes an optional Form3. When a caller leaves it out, the helper only calls PerformClick and returns. Anything the test checks next can race with VlcControl1 and the timers, so the result depends on timing. I'm making f3 a required parameter and always calling WaitStill on VlcControl1, Timer3 and Timer5. The compiler will then point out every call site that leaves f3 out, and each one needs updating to pass its Form3. I prefer this to adding a default lookup such as Forms.Form3 because it makes the dependency explicit, and the summary comment says the helper waits until the step has played.

In OpenCutEditor, the WaitFor on Label5 changing from "Label5" is redundant at best. The WaitStill on the player and all three timers already covers the form becoming settled. Depending on placeholder label text is brittle too, so I'm dropping that wait.

A test should click a step and check the resulting state right away, without any extra sleep.